The second fade layer in the game scene is called `MyFadeLayer2`. That name says nothing about its role. It sits above everything else and covers scene transitions. Give it a name that states this role, so the tap guards, transition code and tests read clearly. Behaviour must not change.

The scene keeps two full-screen `CCLayerColor` fades. `MyFadeLayer` is added at z-order 90. `MyFadeLayer2` starts hidden and is added at 1000000. `MyFadeLayer2` is used in several places. It is shown at zero opacity and then faded in before `MoveToMenuScene` and `PrepareGameStart`. It is hidden again in `ScheduledStartGameCall` and when the game-completed node appears. `HomeTapped`, `RetryTapped` and `PlayTapped` each ignore taps while either layer has running actions, so a scene change cannot start twice. The "2" suffix hides the fact that this is the top-most overlay, so I am renaming it to `MyTopFadeLayer`. I am keeping `MyFadeLayer` as it is to limit churn.

This is a pure rename, so every reference has to move together. That covers the field declaration, the construction block, the three tap guards, the transition methods and `ScheduledStartGameCall`. The test also needs updating, because it reads the field by its string name through `TvBoxTests.Field<CCLayerColor>`. The compiler will not catch that string. The test should keep asserting that the top fade layer is not visible on the "To be Continued.." screen. It should also confirm that tapping "Menu" still lands on `MenuScene`.